When an attack's power is lower than the target's defense, the target gains HP instead of taking no damage. This happens both when the player hits a monster and when a monster hits a character. Weak hits should deal zero damage, never heal.

In the player-attack path, the code works out a per-action damage figure in `myDamageNum[mActNum]` and resets it to 0 in a branch just above. That branch is probably the case where the hit does not get past defense. The HP update ignores that figure, though, and subtracts `mDamage - monsterStatus[mTarget].def` directly. When defense exceeds damage, that value is negative, so the monster's HP goes up. It also means the number the player probably sees can disagree with what was actually applied. Subtracting `myDamageNum[mActNum]` keeps one source of truth.

The monster-attack path has no such stored figure. `monsDmg` is simply `mDamage - characStatus[mTarget].def`, with the same sign problem. Clamping it with `Mathf.Max(0, ...)` is the smallest fix there. The existing `hp <= 0` check still follows the update in the player-attack path. A test should pin down that with def greater than damage, HP is unchanged on both sides. With def equal to damage, nothing changes. With damage greater than def, the usual difference is still applied.